Long-pressing a building's upgrade button reads the upgrade's availability only after the purchase has gone through, so the press-and-hold feedback reacts to the wrong state. Also, destroyed buildings stay subscribed to currency-change events. Feedback should reflect the state before buying, and destroyed buildings should stop listening.

In Building, the onLongClick listeners on the button run in the order they were added. Right now checker.InvokeUpgrade is added first and the feedback lambda second, so the lambda reads checker.IsAvailable after the purchase. Whether that read reflects the purchase depends on whether a currency change has already triggered a recheck, which makes the feedback unreliable. The order-independent option would be to check the purchase result inside one combined listener. The simpler fix is to add the feedback lambda first and InvokeUpgrade last. Then IsAvailable is read before buying, and the purchase's own currency change rechecks the state afterwards. I'll update the comment to say so.

Separately, checker.InvokeCheck is subscribed to GameResources.OnValueChanged and never removed, so destroyed buildings leak handlers. I'm adding a virtual OnDestroy that unsubscribes it, guarded for a null checker. BuildingConstructed overrides it, calls base, and also removes CurrencyChanged. A test should destroy a Building and a BuildingConstructed and check that the OnValueChanged invocation count returns to its earlier value.